The paging constant in our AD wrapper has the same name as the `PageSize` property on `DirectorySearcher`. As a result, the OU and computer searches are set up with an initializer that reads `PageSize = PageSize`. That looks like a property assigned to itself. Readers, and possibly code analyzers, can take it for a no-op and doubt that paging is on at all. I want the constant to have a distinct name so the intent is obvious. Paging behaviour must not change.

The wrapper defines a private constant `PageSize` of 1000, documented as paging results so a search is not cut at the server's size limit. Both the organizational-unit search and the computer search build their `DirectorySearcher` with an object initializer that sets `PageSize = PageSize`. In C#, the left side of an initializer binds to the searcher's property. The right side is looked up in the enclosing scope, so it resolves to the class constant. The code therefore works as intended, but it reads like a self-assignment. Someone editing it could reasonably "clean up" the line, or suspect that paging is silently disabled. A static analyzer might also flag it.

I could leave the name and qualify the right side as `ADServerWrapper.PageSize`. That fixes these two lines, but any future use would hit the same trap. Renaming the constant to `SearchPageSize` removes the collision everywhere and still says what the value is for. The value stays 1000 and the doc comment stays as it is. The constant is private, so only this class can reference it. I still need to check the rest of the class for other uses of the old name, beyond the two searches, and update them so it compiles. I add no new behaviour, so the main check is that the build succeeds. If a test can inspect the searcher configuration, it should confirm that both searches still request a page size of 1000.